The schedule form's code is cluttered with local variables that are assigned and never read, an exception variable that is never used, and redundant conversions such as calling ToString on a string. The compiler warns about them, and they make the add, edit, load and relocate paths harder to follow. I want these leftovers gone so the build is quieter and the code reads plainly. Nothing the user sees should change: the log-size dialog, adding and editing videos, loading the schedule XML and re-locating moved files must all behave exactly as they do now.

Several handlers in this form set up temporaries they never use. The log-size handler computes `bytes` from `logFile.Length` and then formats `logFile.Length` directly. The add and edit paths both assign `tmpTime` and `tmpExt` from the text boxes and never read them, and they build `tmpLocation` with `txtVideoLocation.Text.ToString()`, where `Text` is already a string. After the add path sorts `VideoInfo` by ID, it computes `realID` by turning `maxVal + 1` into a string and parsing it back as an Int32, and nothing uses the result. The XML loader copies `videoID`, `videoLoc` and `videoExt` into `tmpID`, `tmpLocaction` and `tmpExt`, then uses only those copies. Its catch block names an exception variable, `xmle`, that is never referenced.

My plan is to delete the unused locals, let the loader pass `videoID`, `videoLoc` and `videoExt` straight to `UInt32.Parse` and the `VideoInfo` properties, and drop the redundant `ToString` on the text box value. The catch becomes `catch (Exception)` so the same exceptions are caught without declaring a variable. I'm keeping `tmpTitle`, `tmpLocation` and `tmpUniqueID` because the code that follows reads them. `UInt64.Parse(txtVideoUniqueID.Text)` stays too, so a bad UniqueID still fails the same way. The one thing to watch with `realID` is that its parse could in principle throw. I need to check that `maxVal + 1` always fits an Int32 there, so that removing it does not hide an error path anyone relies on. Since its value is never read, removing it should be safe.

The relocate loop is the part that needs the most care. When a file is found and its `ApproachB` value matches `vi.UniqueID`, the current code projects `this.VideoInfo` into index/item pairs, finds the first item where `x.Item == vi`, and assigns `Location` through the list at that index. The comment says this is so two entries with the same title each get their own new location. A lookup by identity on the loop variable finds `vi` itself, so assigning `vi.Location = outStr` directly has the same effect. It is also simpler and cannot throw from `First`. That holds only if `VideoInfo` is a reference type and `==` is not overloaded to compare by value. I'll confirm both on the class. If it were a struct, assigning to the foreach variable would not compile anyway. Changing a property on an element is not modifying the collection, so the foreach enumerator stays valid.

In the "INVALID" log line, `WinAPI.ApproachB(vi.Location).ToString()` is passed as a format argument. Console formatting calls `ToString` on it anyway, so dropping the explicit call gives the same text. The value appears to be a numeric type, since it is compared with `UniqueID`, so there is no null case to worry about.

I'm not changing any other file. The edit path's index lookup by title and start date stays as it is, because it is still needed there. I still need to check that the removed names are not referenced further down in the same methods.

To test this, I'd check that adding a video still stores the cleaned title, the location and the UniqueID. Loading a schedule XML should still fill ID, Location and Extension, and a bad UniqueID or date should still go through the catch that closes the reader. The log-size dialog text should be unchanged. In the relocate pass, two entries with the same title but different UniqueIDs should each end up with their own location, and the build should no longer give the unused-variable warnings.